Comments in the battle page's error-return and win-result handling refer to internal tracker ticket IDs such as CHRBTLIE-1101, -1177, -1214 and -758. Those references mean nothing to anyone without access to that tracker. They clutter the explanations and tie the code to a bookkeeping system rather than to what it does. The comments should describe the behavior and its reasons on their own, in the same Japanese, with no ticket IDs left behind.

In BattleMainPage, the error handling works as follows. For a Daily battle, an OnErrorModel with a header sends the player back to events/event_quest_top_page with an EventQuestTopPagePretask. For Competition or Joint battles it returns to the limited-time mode detail page. On a win, the result model records useSummonstoneContinued from BattleRuntimeModel. The comments around all of this carry ticket tags: "[CHRBTLIE-1101] で実装した", "[CHRBTLIE-1177 ]で修正", "([CHRBTLIE-1177] 指示に基づく)", a leading "[CHRBTLIE-1214]", and one comment line that holds nothing but "[CHRBTLIE-758]". I want the explanatory text to stand alone, so I will strip the tags and keep the wording.

The change is comment-only. The lock, the fade switch, the pretask workaround and the brm assignments all stay untouched, so behavior cannot change. The "[CHRBTLIE-758]" line carries no content of its own, and the Japanese comment below it already explains the EP-recovery flag, so that line goes entirely. Other edits rephrase the sentence only enough for it to stay grammatical, e.g. "ロックに引っかかると". The same tag scrub is happening elsewhere, in the login controller comment and the start-tests header, so the work is consistent across the project. Nothing can be tested beyond the build still compiling. A grep for "CHRBTLIE" in this file should come back empty afterward.